The SqlServerDisco setting is meant to name the local folder that mirrors the SQL Server machine's drives. Right now a relative value is resolved against whatever the process's current directory happens to be, so the same config can point to different places depending on how the program was launched. A relative value should always mean a folder relative to the program's own folder, and the setting's documentation should say so.

PercorsoLocale turns a Windows path such as C:\a\b into a path under CartellaDiscoSql. It calls IO.Path.GetFullPath on the configured value directly. For a relative value, that resolves against the current working directory. The working directory depends on shortcuts, the launcher, or anything the program does that changes it. So the mapping can silently point at the wrong tree, and the existence checks in the loop then fail to find the files. I'll combine AppDomain.CurrentDomain.BaseDirectory with CartellaDiscoSql before calling GetFullPath. Path.Combine returns the second argument unchanged when it is already rooted, so absolute settings behave exactly as before. Only relative ones get anchored. I'm using BaseDirectory rather than the module's PathFileTemp or Application.StartupPath pattern because the latter pulls in the WinForms host, and BaseDirectory gives the program folder without relying on it.

The empty-setting early return stays as it is, so paths without a drive letter or with no mapping folder are untouched. The XML doc comment needs updating to say the folder is relative to the program's folder. A test should check three things. A relative setting resolves under the base directory no matter what the current directory is. An absolute setting resolves unchanged. An empty setting returns the input path.